The host prints nothing about the floor's mini-game. A driver cannot see the fever bar fill or where its button sits on screen. It cannot see the board, the score or the end, so it cannot play the mini-game or check what it gives the battle. The menus also need the touch camera found as the scene's main camera, so finger points read correctly.

Each frame the host's loop prints exceptions, then checks the view watch, the battle watch and the local services. Nothing watches the mini-game. The watcher lives in the other file, next to the mini-game assets, and this file only needs to hold one instance and call its Check from Frame with the frame number and print. I put it after the battle watch, since the mini-game is part of the battle floor. That keeps this file's change small and the reflection-heavy code out of Program.

Separately, the menus read finger points through SF.getRelativeVector, probably via Camera.main. So the touch camera object that carries iTouch has to be tagged "MainCamera", or those reads probably find no camera. The tag is set where the camera is built, before the menu objects are kept across the battle's scene load.

A test should pin down a few things. The fever bar line prints only when it changes, and the button's screen point appears only when the bar is Ready. The board prints while the mini-game is Playing, and the end line with the score and tiers comes once, when the button returns to NotReady.